The review details page breaks when it is opened with the id of a review that doesn't exist: it fails instead of telling the visitor there is no such review. It also has display problems. The average shown next to the stars is not the institution's real average rating. Star rows can come out with the wrong number of empty stars. The review text is cast straight to raw markup. The edit and delete controls appear for any review, not only for the visitor's own. The page should load cleanly for unknown ids, show the true average, and offer editing only to the review's author.

Right now `OnInitializedAsync` calls `_reviewsService.GetReview(reviewId)` and then dereferences `_review.InstitutionId.Value` to load the institution and its review list. When the id is unknown, the service throws an `ApiException`. That exception escapes, so the spinner never clears and the page never renders its "not found" state. My plan is to catch `ApiException` around the single-review fetch only and leave `_review` null. I then load the institution and the sibling reviews only when `_review?.InstitutionId` has a value, so a review without an institution is covered by the same guard. The contributor lookup and clearing `displaySpinner` still run in both cases. I'm not catching everything, because other failures should stay visible. The render code probably already handles a null `_review`, but that still needs a look.

In the institution header, the text after the stars prints `averageRating.ToString("0.00")`. `averageRating` is the same value handed to `AddStars`, so it is probably a whole-star figure rather than the real mean. I'll format `_institution.AverageRating.GetValueOrDefault()` instead, so the number is the institution's actual average and a missing average shows as 0.00. The empty-star loop in `AddStars` starts at `stars`. I'm starting it at `Math.Max(stars, 1)` so a zero or negative rating can't push the empty-star count past what the row allows. I'm inferring that the filled-star loop always draws at least one star, and that still needs checking. `UserDashboard` gets the same star and average fix, so the two pages agree.

The commentary is rendered with a bare `(MarkupString)` cast. I'm routing it through the shared markup helper in the Helpers namespace, the same one the dashboard and the edit page use, so that user-written HTML is handled in one place. The edit/delete block currently shows whenever `_review` has a nonzero `Id`. I'm adding the condition `_review.ContributorId == _contributor?.Id`, so only the author sees it. The edit page separately checks that the contributor matches or the user is an administrator, so the controls here track ownership only.

Tests should cover these cases:
- An unknown review id renders without an exception and makes no institution calls.
- A review with a null `InstitutionId` also skips those calls.
- The header shows the institution's `AverageRating` formatted to two decimals, or 0.00 when it is missing.
- The edit controls appear for the author and are absent for another contributor or an anonymous visitor.